After a successful database restore, the application is supposed to restart and force a fresh login. Today the restart is triggered from the background restore worker while the modal progress dialog is still open. The restart should happen only after the restore work finishes and the progress dialog has closed, in every form that offers restore.

Today `bgwRestore_DoWork` calls `Application.Restart()` directly on the worker thread once `DataBaseControl.Restore` succeeds and the success message is shown. `gifProcess` is still showing modally at that point, because it is only dismissed in `bgwRestore_RunWorkerCompleted`. Restart has to close the open forms and exit the message loop. Starting that from a non-UI thread while a modal dialog is up is the likely cause of the trouble. I would rather have the UI thread own the shutdown.

My plan is for the worker to report success by setting `e.Result = true` in both restore branches, and to keep setting `Global.isImmediateClose` there. Then `RunWorkerCompleted`, which BackgroundWorker raises on the thread that started it, first closes `gifProcess` and restarts only when `e.Error` is null and the result is a true bool. Failed restores leave the result unset, so they must not restart, and neither should a worker that threw. The same pattern exists in the other restore forms, including the Portal ones, so each needs the same fix.

A test should pin down three things. A successful restore closes the dialog and then restarts exactly once. A failed restore does not restart. A faulted worker does not restart.